The partial files of IngameSceneController no longer agree on which identifiers they use. One part records a unit's last action with one set of action-type values. Another part compares that same field against a different set. Dress lookups, dress time-stepping, sound effects and the enemy spawn-state check also each use their own separate, older vocabulary. This prevents the scene from building, and it risks checks silently never matching. I want this file to use the same shared constants for these as the rest of the in-game code, with no change in gameplay.

This part of IngameSceneController covers several actions. It handles moving forward, the two loops over enemy units that skip ones already spawned, skill (SAct) and normal (NAct) actions including AP cost and chain scoring, and the counter-attack turn. Each stamps a value into LastSelectedActionType, queries the unit's Dresser, or plays a sound. Today it draws those values from several unrelated sources. Action types come from SkillTypes. Dress kinds come from Def.DressType. The room-entry step uses DressEvent.EnterRoom. The counter sound is MasterSoundData.SEName.Ingame_PDA_Counter. The spawn check compares against IngameUnitSpawnState.Preparing.

The rest of the controller is being moved onto one shared vocabulary. The turn-end logic in another part will compare group.Leader.LastSelectedActionType against UnitFuncConst.ActionType.Move. The input handling will switch on UnitFuncConst.ActionType.Normal and Skill. The attack-range code will ask the Dresser about UnitFuncConst.FuncSubType.DressChangeAtkRange. Sounds elsewhere go through Defs.SoundId. If this file keeps writing SkillTypes values, the leader's move check can no longer be satisfied, or the build fails. That check decides whether the group advances by 1 or by the leader's full InturnMoveCount. So this file has to speak the same language.

I could add casts or a small translation layer at each call site. That is the style the old (int)IngameSoundId and (int)DressClass calls elsewhere use. But it would keep two vocabularies alive and hide mismatches behind integers. I would rather replace each reference with the shared constant directly. The mapping is: Move, Skill and Normal from UnitFuncConst.ActionType; DressDurationType.InRoom for the room-entry step on the group and each member; and Defs.SoundId.SE_COUNTER_ATTACK for the counter sound. Dress checks go through FuncSubType. The SActApDown checks in both the skill and normal AP paths become DressNeedApPlus. The golden-arm lookup becomes DressCounterFunc. The NActCountUp exclusion in the chain-score block becomes DressInturnActCntUp. The two enemy loops compare against IngameUnitSpawnState.Sleep.

Several of these names do not read as literal renames. "ApDown" against "NeedApPlus", "Preparing" against "Sleep", and "EnterRoom" against "InRoom" all need checking. Before relying on them I need to confirm that each new constant identifies the same dress type, duration type and spawn state that the old one did. The behaviour I must keep depends on that. The AP cost must still route through GetNeedApWithDress only when that dress is present. The chain effect must still be skipped while the score is still added. The spawn loops must still skip only enemies that have already appeared, as the 出現済 comment says. Dresses counted per room entry must still tick once for the group and once per member.

Other files need the same treatment, and some of it is in flight. The turn and state code is moving from EnSceneState to EnState and from IngamePieceType.Type6_Trader to IngamePieceTypeIds.Trader. Body colour layers are moving to IngameUnitViewController.BodyColorLayers. Avoid and cut-in sounds are moving to Defs.SoundId. FocusPieceForce is gaining a default for isTraceTarget. I still need to look over whatever else assigns or reads LastSelectedActionType or SpawnState, and any remaining Def.DressType users. Any leftover old value would break the comparisons above.

A test should pin several things down. After UnitLogicMoveForward, the leader's LastSelectedActionType must equal the value the turn-end check treats as a move. After a skill or normal action it must hold Skill or Normal respectively. A unit carrying the AP dress must pay the adjusted AP cost in both paths. A unit with the in-turn action-count dress must get no chain effect but still score. A sleeping enemy must be considered by the spawn loops and a spawned one skipped. Entering a room must step room-duration dresses on every group member.